When a monthly day-of-week task is read back from the scheduler, it always comes back as running in every month. Any months the trigger was limited to are dropped. The task time should show the trigger's real months, so that saving or showing a task that was limited to certain months keeps that limit.

Today, for a trigger with TriggerType MonthlyDOW, the code casts it to MonthlyDOWTrigger. It builds a TaskTimeMonthlyDow from StartBoundary.ToUnspecified(), DaysOfWeek and a hard-coded MonthsOfTheYear.AllMonths. It then copies RandomDelay. The comment says outright that the months are not read, and that is the whole cause. The fix is to pass monthlyDowTrigger.MonthsOfYear in place of AllMonths. I will also reword the comment: months are now kept, and there is still no end time taken from taskParameters, because this task time has none of its own.

Passing the property straight through assumes that MonthsOfYear has the same type as the constructor's months parameter, or converts to it. That needs a check against the constructor. A trigger set to every month should still come back as all months. I should also look at the weekly or monthly-day paths nearby, and at the write side, to see whether they drop fields the same way. A test should build a MonthlyDOWTrigger with, say, only two months and check that the resulting TaskTimeMonthlyDow keeps those months, as well as its days and random delay.